In the hospital settings dialog opened from the toolbar's hospital button, the box for how many months to keep is unreliable under Mono. When its value changes while another control has focus, the number drawn on screen can stay stale. A number typed into the box may also not be what gets saved to the per-PC INI when OK is pressed. Users should always see the current number and get exactly what they typed once they confirm. The toolbar tests should pin down both points.

The existing test SettingsChangeTheMonthsKeptInThePerPcIni only works with YAKU_NUD.Value. It checks the starting value of 3, sets 12 and cancels with KEY_END, then sets Value to 12 and confirms with KEY_OK. That proves the model round-trips, but a real user types digits into the box, so the text goes in through Text and not through Value. On Mono the typed text is probably not folded into Value before the OK handler reads it, so the second pass should set Text to "12" and still expect YAKU_MUN to be 12.

The display problem can only be seen on the X screen, so the test has to look at real pixels. I'll add a small OnScreen helper. It pumps pending paints through the existing WaitFor with a condition that never holds and a one-second limit, copies the control's screen area into a bitmap, and reduces it to a string of dark and light pixels at a brightness threshold of 0.5. Comparing those strings before and after setting Value to 12 shows whether the box redrew. I move focus to KEY_END first, so a blinking caret cannot make the two captures differ by itself and hide a missing repaint.

The fix itself probably lives in HOSPFM, or wherever the up-down box is built. There the Value change has to force a redraw, and the text has to be committed before OK reads it. That still needs a look. The cancel path must still leave YAKU_MUN at 3.